The test helpers are duplicated across the test classes. Two classes each have their own copy of the code that starts the program in a separate process and feeds it input lines. Another class repeats the steps for starting a run onto the map, and battle-losing steps live in just one class. These should be shared so that tests use one copy and stay consistent.

This test class has its own private RunTheProgram(platform, lines). It starts the built program through dotnet with stdin and stdout redirected. It clears Platform.Variable from the environment and sets it again only when a platform is given. It writes each line, closes input and returns the output. RunEndTests carries a near copy that takes no platform and leaves the environment alone. The map tests have a private StartRunOnTheMap(seed) that duplicates the base StartRunToTheMap. LoseTheBattle is private to RunEndTests.

I'll move the platform-aware version into the World base as a protected static method and delete this copy, along with its System.Diagnostics and Host usings. RunEndTests then calls RunTheProgram(null, ...). That now clears the platform variable, which the old copy did not do, so I should check that its results still hold. StartRunToTheMap takes an optional seed, and the map tests switch over to it. The existing tests, including this file's "UnlockFullGameButton (inactive)" assertion, should pass unchanged.